The MobileBFF component can crash in two places. The IPC stub thread dies if resolving the mobile BFF stub from the kernel fails. GetUIJson throws when the launch component has no current element. Both should fail gracefully: log the failure, or return an empty string.

Right now MobileBFFStubThread calls _kernel.Get<MobileBFFStub>() with nothing around it. If Ninject cannot activate the stub, probably because a binding is missing or a dependency fails during construction, the ActivationException escapes the thread body and can take the app down. I wrap the call in a try and catch ActivationException only, then log it through FSLogger.Error with the "MobileBFFStubThread" tag, matching how the file already logs. I don't catch Exception broadly. Other failures inside the stub's own startup should still surface and not be silently swallowed.

In GetUIJson the code already guards against a null LaunchComp and returns "". It then dereferences CurrentElement directly, so a component with no element yet throws a NullReferenceException. I use null-conditional access plus ?? "" so that a missing element, or a null UIJson, gives the same empty result callers already get in the null-component case. Tests should cover a null CurrentElement, a null UIJson, and a kernel that throws ActivationException without the thread crashing.